Typing into the GM console from the UI tests is flaky. Right after the back quote opens it, the first command can be typed before the console accepts input and get lost. Also, once open, the console keeps the number keys, so later tests that press number keys misbehave. Tests need reliable GM commands and a way to leave the console closed.

Right now Gm sends "key BackQuote" when m_gmOpen is false, marks the console open, and types the command into MainUI/GMWidget(Clone)/inputField straight away. Nothing waits for the widget to show up. The new GM console test will send its first command in that window, so the typing can land before the input field exists or listens. I'll wait until the GMWidget's inputField shows, then sleep briefly, because the console listens from its first frame and showing up is not quite the same as being ready. The 200 ms value is a guess. There is also no way to close the console. While it is open it takes the number keys, so any test sharing the session after it would break.

I'll add a CloseGm that sends the back quote only if m_gmOpen is true, clears the flag, and then waits until the widget path reports "no object". That way the call is harmless when the console is already closed. JudgeAndLogTest's constructor should call it, and the GM test should close the console when it is done. Tests should check that a typed command reaches the server and that the widget is gone after closing.